The installation wizard has gaps with some units. When the zone flows asked for during calibration add up to more than the unit can deliver (325 m³/h on the test unit), the failure is not reported clearly. The user should see "The calibration failed: Speed is too high", confirm, and land back on the same step with their values kept so they can fix them. Two-zone Energy units also need two things. The wizard must let the user program zone 2. It must refuse supply flows that do not add up to the extract flow ("Supply flow 1 plus supply flow 2 must equal the extract flow"). Without these, users get bad calibrations or cannot finish setup.

Today the calibration step sends the requested zone flows and waits for the unit to report progress. The existing test enters 50 and 47 and expects "95 m³/h" and "Calibration in progress". Nothing covers the unit rejecting the request. I need to look at how the calibration result is handled. Probably a speed-too-high outcome is either swallowed or treated like a generic error. What I want: show the unit's reason in an alert, then bring the step back with the values the user typed. That is why, after choosing OK and tapping next again, the entries read 150 instead of the old defaults. I keep the values rather than reset the form, so the user can adjust one zone instead of retyping everything. The test also checks that Platform.Errors stays empty, so this path must not raise.

For two-zone Energy units, the zone picker needs a "Program zone 2" option. It should open the same program editor, bound to the Zone2 part of the box program. I reuse the editor rather than build a separate screen. The test saves a point at 12:15 and reads it back from /boxprogramget under Zone2.Everyday.Point3, which pins the mapping.

On the calibration page for this unit, SUP1 and SUP2 have to sum to the extract value. With 100 and 120 against 270, the wizard must refuse with an alert and stay on the page. At 220 it must move on to the "Supply fan pressure" step. I check this in the wizard before anything is sent to the unit. That gives a clear message instead of a unit-side failure. The test also polls boxconfigget until Energy.CalibQinZone1 is 100. That proves SUP1 is written to the right field. I still need to confirm how the other flows map to config fields.